The remote host install wizard test builds `RemoteHostMgmtWizard` directly and pokes its private controls through reflection. It sets the licence radio group by numeric index and polls status texts by hand. So it never checks that a user can reach the wizard from the protection node's Remote Host Install action, and it breaks whenever control order or internals shift. The test should drive the same flow the way a user does, through the console, and still confirm two things. First, a per-server entry with keys is rejected with the SMHV key message. Second, per-storage proceeds until both SDW and SMHV packages report as checked.

Today the test news up the wizard, shows it, and clicks Next through a local helper. It assigns text boxes via `Field<T>` reflection and sets `radioGroupStorgeLicense.SelectedIndex` to 0, then 1. It reads the `ErrorProvider` error on `txtSMHVLicense`, then spins in `Until` until two status texts contain ".msi were checked". That path skips the console entirely: the node name, the action text from `IDS_REMOTEHOST_INSTALL`, and however the console hosts the wizard all go untested. Indexes like 0 and 1 also say nothing about which licence mode is meant.

I want to reuse `ViewsAndEventsTests.Console`, which other tests probably already use to open a node by its resource name and invoke an action. It takes a final pattern to wait for and a script of steps. In that script, "Next >" clicks a button, "name=value" sets a control, and a bare string is expected visible text. The radio group is then set by item name, PerServer and then PerStorage, instead of by index. The key-rejection check becomes an expected string, the `IDS_REMOTEINSTALL_VALID_SMHVLICENSE` text. The end condition becomes a regex with two lookaheads, so the SDW and SMHV lines can appear in any order. Because of `(?s)`, they can also be spread across lines.

I still need to confirm that the console helper can set a RadioGroup by item name and can find error-provider text as visible text. If it can't, it needs extending. This probably happens in the other file, along with the wizard's items needing recognisable names. The test should pin down three things: the action is reachable from the node, the SMHV key message appears after the second Next, and both msi checks complete after the mode switch.